Instrument change notifications sometimes get lost. If the server reports a change, such as a newly added instrument, while the repository is publishing the previous batch, that change never reaches subscribers. Anything that arrives during a publish should go out in the next batch instead of being dropped.

Right now the flush takes a copy of the buffered snapshots into a local array (snapshots). It merges them so each instrument key keeps only its newest entry, and raises the added, updated and deleted events through Notify. Then it calls Clear, which empties mSnapshotBuffer under its lock. Only the copy happens under that lock, and only Clear takes it again, so pushes can land in the buffer in between. Those pushes are wiped out by the Clear without ever being copied. A subscriber that is slow, or that triggers more adds from its handler, makes this window wide.

I'll have Clear take a count and remove only that many entries from the front with RemoveRange, passing snapshots.Length. This assumes pushes only ever append, so the copied snapshots stay at the head of the list; I should confirm nothing else reorders or trims the buffer. A later push can find mBufferTimer still set and probably start no new timer, so that should get a look too. The header comment needs updating to match. A test should add an instrument from inside an InstrumentsAddedEvent handler and check that it is published in the following batch.